The search-by-tag view model in the SearchEntity area no longer builds against the updated shared models and dialog configuration. The enum members it uses for link types, link target types, tag types and scan types have been renamed to the new upper-case names. The dialog config's auto-close argument also has a new name. This view model needs to use the current names while keeping the same behaviour: the same navigation for each linked item type, the same RFID and track tag rules, the same link requests and the same two-second error popups. Until then the app cannot be compiled.

Today this view model posts a tag code to the gateway with `AssetInfoScanType.EnterCode`. It switches on `LinkedItemType` using `LinkType.Unit`, `Consumable`, `Sku` and `Unknown` to pick a details page. When it builds a `TagLinkRequest`, it sets the target type from `LinkTargetType.Unit` or `Consumable`. Before linking, it refuses some tags by checking `TagType.Rfid` and `TagType.Track`. Every error path shows a `WarningDialogConfigModel` with `closeOnYes: true, durationInMiliseconds: 2000`. None of these names exist in the updated model and dialog types any more, so the file fails to compile. The sibling view models in this area are being moved to the same names, for example `LinkType.ASSET`, `LinkType.CONSUMABLE`, `TagType.A_TAG`, `TagType.A_TRACK` and `AssetInfoScanType.QR`.

The fix is mostly a faithful mapping. `LinkType.Unit` becomes `ASSET`, `Consumable` becomes `CONSUMABLE`, `Sku` becomes `SKU`, and `Unknown` becomes `NONE`. `LinkTargetType.Unit` and `Consumable` become `ASSET` and `CONSUMABLE`. The RFID checks become `A_TAG` and the track checks become `A_TRACK`, which matches what the other view models now use for RFID and track tags. The dialog argument becomes `closeDialogAfter`, and I keep the 2000 value so the popups close at the same moment. I also drop the `Enrollment.ViewModels.History` using, which this file probably no longer needs and which may not resolve any more.

The only mapping that is not a pure rename is the scan type. The updated `AssetInfoScanType` probably has no entry-code member. The detail view model that used to send `AssetInfoScanType.Code` now sends `QR`, so I use `QR` both for the tag-info lookup and for the link request, which keeps this screen consistent with the others. That value goes to the server, though, so it is worth confirming that the backend treats a manually typed code sent as `QR` the same way it did before. I would rather stay aligned with the neighbouring code than invent a separate value for this file.

The switch on `LinkedItemType` has no default branch, so an unmapped or wrongly mapped member would not fail loudly; the scan would just do nothing. I therefore check each case carefully against its target page. `ASSET` should go through `CheckScanBehaviour`, `CONSUMABLE` to `DetailsConsumableInfoViewModel`, `SKU` to `DetailsSkuViewModel`, and `NONE` to `DetailsTagInfoViewModel`. The same care applies where the code sets `LinkedItemType` after a successful link. That must be `ASSET` for the asset branch and `CONSUMABLE` for the consumable branch, because the details pages probably read it.

The rules around RFID and tracks stay as they are. An `A_TAG` linked to an asset is refused only when it is activatable and inactive, and any `A_TAG` linked to a consumable is refused. An `A_TRACK` linked to an asset is refused when `IsNotActive()` holds, and any `A_TRACK` linked to a consumable is refused. The retry for identifiers starting with "C6C4" only applies to `A_TAG`, and it keeps the same condition. Other files in the project probably still use old member names or the old `durationInMiliseconds` argument, so those need a search as well.

Tests should pin down that the tag search sends `QR` as the scan type. They should check that each `LinkType` value navigates to the right details view model. The link request should carry `ASSET` when an asset is present and `CONSUMABLE` otherwise, with the matching target id. The deactivated-tag and consumable-refusal popups should appear for `A_TAG` and `A_TRACK` without any link request being sent. Finally, the error dialogs should be built with a 2000 close delay and `closeOnYes` set.